The question-generation code in GMADRAnswerCheckManager keeps its working values in fields named m_a, m_b, m_c and m_d0 through m_d3. The names say nothing about what the values mean, so anyone reading the code has to trace their use to learn that they are the two multiplication factors, their product, and the shuffled hole order. Please give these fields names that describe their roles. Behaviour must stay exactly the same: the same value ranges, the same list contents and order, and the same hole permutation.

Today the loop that builds each question draws m_a from Random.Range(1, 10) and m_b from Random.Range(2, 10), and sets m_c to their product. It adds all three to the multiplication lists. The division question reuses the same triple: m_c goes in as the dividend, m_a as the divisor and m_b as the quotient. It then redraws m_d0..m_d3 until all four differ and appends them to m_listHole. The comments already explain the meaning ("first factor", "product", "hole order"), but the fields carry none of it. When m_a later shows up as a divisor, a reader has to work back to see it is the first multiplier.

I will rename the fields to match their roles: m_multiplier1, m_multiplier2, m_product, and m_holeIndex0 through m_holeIndex3. I keep multiplier rather than divisor or quotient because the values are generated as factors, and the division lists are derived from them. The product is still written to both m_listmultresult and m_listdividend. I also considered turning these fields into locals, since within this loop they are only assigned and read there. I leave them as fields for now because I have not confirmed that nothing else in the class reads them, and a pure rename carries no risk of changing state that other code might see. Whether they can become locals is worth checking later.

This should change behaviour in no way. The Random.Range calls, their bounds, the order of the calls, the do-while distinctness condition and the order of the Add calls all stay the same. The random sequence a given seed produces is therefore unchanged. The redraw loop still ends only when all six pairwise comparisons hold, so each question still pushes exactly four distinct values into m_listHole, later read at m_currentTest*4+i.

Before finishing, I need to search the whole class, and the project, for any other use of m_a, m_b, m_c or m_d0..m_d3 outside this method. The fields are private, so only this class can touch them, but they could be used elsewhere in the file. Any leftover reference would fail to compile, so the compiler will catch misses. The comment that uses a=3 and b=4 as an example now refers to names that no longer exist in code. It still reads fine as a math example, but I may reword it so it matches.

For testing, any check that seeds UnityEngine.Random, builds the questions, and compares the multiplier, product, dividend, divisor, quotient and hole lists before and after the rename should find them identical. It should also confirm that each group of four hole entries is a permutation of 0..3 and that every product stays at or below 81.